Upgrade-button and web-config-tool upgrade handlers wrap the master firmware version in a cast that adds nothing, and the query-result code copies floats into throwaway variables. Remove this clutter so the code is easier to read, with no change in behaviour.

Both upgrade handlers pick `_realTimeStatus.fwVerMaster` when `fwVerMasterSpecified` is set and 0 otherwise, then cast the result to uint before calling `UpgradeFirmware`. The second handler also passes true to select the web config tool upgrade. The field is probably already uint. If so, the conditional is typed uint, because the constant 0 converts implicitly, and the cast does nothing. I drop it rather than cast each branch. Before relying on this, I still need to confirm the field's declared type and the parameter type of `UpgradeFirmware`. If either is wider or signed, removing the cast could fail to compile or pick a different overload.

The same cleanup applies in the query-result code. There, `sv = (float)v` copies a value that is already float, so I use `v` directly for the row, the graph point and the tooltip. These edits should change no behaviour. The build compiling cleanly is the main check. A test should confirm that an unspecified master version still passes 0, a specified one passes through unchanged, and the web-config call still sends true.